The window rendering controls take their current data record through a parameter named `ocerr`. The name is unclear and tells a reader nothing about what it holds. In WindowLabel it shows up in `get_db_value` and `html`, and the same name runs through the sibling controls and the tab container. Anyone reading or overriding these methods has to work out from the usage that it is the row of data being rendered. I want the parameter to have a plain, descriptive name that matches what it is. No behaviour change: labels, radios and tabs must render exactly as they do now.

Today `WindowLabel.get_db_value` receives an `IDataObject ocerr`. When `db_column` lowercases to "systemobjecttitle" and the object has non-empty `data`, it builds a path with one slot per `ws_setting_roles.system_columns` entry. Each slot is filled from row 0 of the column whose `GetUnifiedName()` matches the system column name, ignoring case, and the object title is then looked up through `ws_object_settings`. For any other `db_column` it returns `text(lang)`, or falls back to `base.get_db_value` when that text is empty. `html` passes the same object to `get_is_empty` and `get_db_value`. The object is always the current record, so I'll call it `row`.

This is a pure rename. I'm not restructuring the systemobjecttitle branch, even though the same lookup exists almost verbatim in `tordalor_av_label`. Merging the two would change more than the readability problem calls for and would make the review harder. Keeping the logic byte-for-byte identical apart from the identifier lets a reviewer confirm there is no behavioural change at a glance.

The name is part of a shared pattern, so stopping at one class would leave things inconsistent. `WindowRadio` overrides the same `get_db_value` and implements the same `html`. `tordalor_av_label` has its own `get_db_value` and `html` overloads with `lowered_names`, and its XML doc `<param name="ocerr">` tags need to become `row` or the docs will go stale. In `WindowTabControlTab`, `inner_html` and `parametrized_html` take the parameter too. There the local copy `local_ocerr`, which may be replaced by data from `iSimpleResource.GetData`, reads better as `tab_row`, so the passed-in record and the possibly reloaded one stay distinguishable. The base `WindowRenderControl.get_db_value` and the `IWindowComponent.html` declaration probably carry the same name and still need a look so overrides and interface stay aligned. C# doesn't require parameter names to match across overrides, but named-argument callers would break if only some were renamed, so I'll grep for `ocerr:`.

Nothing needs new coverage beyond what exists. A check worth keeping is that a label with `db_column` "SystemObjectTitle" still resolves the title from the first row, that an empty text still falls back to the base value, and that a tab with a resource still renders its children against the reloaded data. Compiling the whole solution is the main guard.